The sync code in this class is hard to read and review because many locals carry meaningless names such as obj2, item, item2, num, num3, cc, params2, dictionary4 and asset2. The worst case is ATHostSendSyncRequest, where the variable called cftypeDataClass actually holds the anchor dictionary. Anyone debugging the device sync protocol has to trace each value back to learn what it is. I want these locals and the power-assertion flag parameter named after what they hold, with no change at all in behaviour, argument order or protocol messages.

The class drives the device sync conversation: it sends host info, requests a sync, waits for ReadyForSync, reports MetadataSyncFinished, reads incoming messages and pushes assets. The logic is straightforward, but almost every local has a placeholder name. In the metadata-finished path, item holds the data classes being reported and item2 holds the Media and Ringtone anchors. In ATHostSendSyncRequest, cftypeDataClass wraps dicProtoDataClass, which is the anchor map, while cFTypeFromManagedType wraps the list of data classes. That naming invites someone to swap the two arguments to ATHostConnectionSendSyncRequest. The fix is to rename locals to match their content: classes and anchors, cfClasses and cfAnchors, cfDataClasses, cfHostInfo, locker for the lock objects, ready instead of cc, dataClass for the loop value, and status for the power-assertion result.

I am deliberately keeping this a pure rename. The code suggests other clean-ups, such as the duplicated ReadyForSync handling inside the wait loop or the per-call lock objects, but mixing those in would make it much harder to confirm that nothing changed. The one non-rename edit is in the first hunk. There, the return value of ATHostConnectionSendHostInfo is stored in num and never read, so I drop the assignment and keep the call itself, which leaves the side effect identical.

ConnectionSendPowerAssertion takes a bool b. I rename it to enable and update the summary comment that refers to it. Its body only gets num renamed to status. The two-send-then-sleep sequence, the swallowed exceptions and the final status == 0 result stay exactly as they are.

In the message reader, managedTypeFromCFType becomes message. The ReadyForSync and SyncAllowed branches each get a msgParams local, and the ReadyForSync branch also gets deviceInfo and anchors. Both msgParams declarations sit in sibling branches of the if/else chain, so C# accepts the reuse. I need to check that no enclosing scope already declares any of these names, because C# rejects a nested local that shadows an outer one. The same check applies to anchors and cfHostInfo in the methods where I introduce them. In the file-reading block, the four Int32 reads become word20, word24, word96 and word100 after their offsets, and the two XOR results become firstXor and secondXor. The existing comment says the output is the second XOR followed by the first, and the new names make that order visible in the expression itself. In SendAsset, asset2 becomes mediaAsset. In the sync loop, num and num3 become position and current, so the progress calculation reads as the 1-based position divided by manifests.Count.

The main risk is a slip that changes meaning rather than a name. The argument order to ATHostConnectionSendSyncRequest must still be the data-class list, then the anchor dictionary, then host info. ATHostConnectionSendMetadataSyncFinished must still receive the classes before the anchors. The hex string must still put the second XOR word first. No other file references these locals, so nothing outside this class needs to change.

Tests should pin the observable behaviour so the rename can be shown to be neutral. The useful checks are the order of arguments handed to the sync-request and metadata-finished calls, the 16-digit hex output for known input words, the progress sequence for a small manifest list, and that the power assertion reports false when the first send returns a non-zero status.